The device search and the dynamic views use different names and numbers for the same comparison. Each side has its own equality, "does not contain", greater/less and begins-with values, so a condition picked in one place does not mean the same thing in the other. I want each comparison to have one value, whatever name it is sent under. A view's device search should then find a model that matches exactly, or whose model does not contain a value, the same way the views do.

Today the `Condition` enum has separate members `Greater`, `Less`, `Matches`, `NotMatches` and `Absent`, and also separate `BeginsWith`, `StartWith` and `EndWith`. The dynamic views' aliases point at those separate members: `Equals` at `Matches`, `NotLike` at `Absent`, and `NumberGreaterThan` at `Greater`. The search path probably only understands `Equal`, `NotContains`, `StartsWith` and the like. So the two paths give one comparison two numbers. The data access also keeps a `Condition.BeginsWith` case next to the others in both the filter and the search-filter switches.

I plan to make every duplicate name an alias of one canonical member, rather than teaching each query about both spellings. `Matches` and `Equals` become `Equal`. `NotMatches` and `NotEquals` become `NotEqual`. `Absent` and `NotLike` become `NotContains`. `Greater` and `Less` become `GreaterThan` and `LessThan`. `BeginsWith` and `StartWith` become `StartsWith`, and `EndWith` becomes `EndsWith`. I pin `HasError = 13` so the members after it keep their numbers, and I note in a comment that 8 to 12 used to be the removed members.

Once `BeginsWith` equals `StartsWith`, its own case in the two switches in the data access becomes a duplicate label, so both of those cases go. The comment about which cases use the lower-cased default should stop listing it. Views saved with the old numbers 10 and 12 would now read differently, so stored data probably still needs a look. The views test should send 2 and 1 instead of 10 and 12. A new test should create a fixed view holding "Search MFP 5000" and "Search MFP 5000 Plus". It should check that a POST search with `Modelname` `Equal` returns only the exact device, and that the GET search with `NotContains` "plus" leaves out the Plus device.